The shift query for fetching the last shift of a cashbox still uses the old abstraction names (the DI attribute, the IRequire* marker interfaces, EmployeePermissionsFactory.Create, AccessRequirements.Cashbox) and relies on implicit namespaces. The rest of the use cases are moving to the renamed registration, requirement and query abstractions. This query should follow suit so the project builds consistently and the shift open, close and get-last requests look alike.

Right now GetLastShiftQuery is registered with the DI attribute. It implements IQuery<Shift> together with IRequireCashboxAccess, IRequireAccess, IRequirePermissions and IRequireAuthorization. It builds its permissions with EmployeePermissionsFactory.Create using the Any rule over AvansTips and Casiere. Its cashbox requirement is an explicit AccessRequirement built by AccessRequirements.Cashbox. OpenShiftCommand and CloseShiftCommand are moving to ServiceRegistration, ICashboxAccessRequirement, IAccessRequirement, IPermissionRequirement, IAuthorizableQuery, EmployeePermissionFactory.Require, and a CashboxAccessBuilder from AccessBuilders.ForCashbox. IQuery now lives in UseCases.Abstractions.Queries. So this query must switch names too, or it stops compiling.

I keep the semantics identical to the commands: the same Any rule, the same two codes, and the same lifetime and order in the registration, with its own GetLastShiftQueryHandler. I keep the cashbox member as an explicit interface implementation, because IPermissionRequirement also declares Required and an implicit member would clash. The file no longer gets namespaces implicitly, so I add usings for Domain.Entities (Shift), Domain.Enums (the permission enums), Domain.ValueObjects.Ids (CashboxId) and the Queries abstractions. Odd as it is for a query, it still takes IAuthorizableQuery, matching the commands. A test should check three things: the handler resolves with scoped lifetime, an employee with only one of the two codes passes, and the access check targets the given CashboxId.